The 3D data cursor's Y-axis indicator triangle looks lopsided, and its shape changes as the view rotates or zooms. Its third corner does not follow the 3D projection the other two corners follow. Also, a deserialized 3D data cursor loses its saved configuration and comes back with defaults. The indicator should project consistently, and saved configuration should survive serialization in both data cursor implementations.

When drawing the Y-axis indicator, coords[1] comes from projecting the world point p through m_view3D.ComputePositionScreen, after shifting Y by half of m_dAxisIndicatorWidth and Z by d. coords[2] is never projected. It copies coords[0].X, subtracts half the width from coords[0].Y in screen units, and borrows coords[1].Z. That mixes world and screen space: a world width gets treated as a screen offset, so the triangle skews once the camera is not head-on. The fix keeps the same p, moves it down by the full width so it mirrors the second corner about the tip in world Y, and projects it the same way. All three corners then share one transform. Patching the screen-space arithmetic would only approximate that. A test should check that the triangle stays symmetric about the tip under several rotations.

In OnDeserialization, m_configure is rebuilt unconditionally, which throws away any deserialized Configure3D. It should only be created when m_configure comes back null. I assume it is a serialized field; that needs a look. The other data cursor's OnDeserializedMethod has the same overwrite and its doc comment says so, so both must change together. A round-trip serialization test should confirm that a non-default configuration survives.